The lookup that finds an existing mistake-review row for a user, question and exam content never disposes its SQLite command or data reader. The same leak appears in the query that collects activity dates. Because the lookup runs inside a caller's transaction, the open reader can hold resources on the shared connection. Both paths should release their command and reader deterministically, whether or not a row is found.

Right now the lookup builds a SQLiteCommand on the caller's connection and transaction, binds local_user_id, question_id and exam_content_id, and calls ExecuteReader. It then returns null, or the result of fromReader, without closing anything. The connection and transaction belong to the caller, so the command and reader are left open on a connection that stays in use. The comment says addForManualReview uses the result to pick insert or update, so a write probably follows on the same connection while the reader is still open. On SQLite that can hold a statement open against the next write, and finalization then depends on the garbage collector.

The simplest fix that fits the code is to wrap both the command and the reader in using blocks. The early return of null and the return of fromReader then dispose them on both branches. This matters because fromReader runs before the reader is closed. I leave cnn and txn alone because they are owned by the caller. The activity-date query needs the same wrapping inside its existing connection using block. A test should call the lookup once with no matching row and once with a match, then do a write in the same transaction and check that both calls succeed.